When a user works from the receipt index and opens another window from it, that window floats outside the main application window instead of opening inside it. This applies to the receipt editor, the receipt or cancellation report view, the exporters, the members and friends indexes, and the receipts report. Other windows in the app sit inside the main frame, so these stray ones are easy to lose behind other programs and look inconsistent. Every window opened from the receipt index should open as a child of the main window, the same way the rest of the application behaves.

Today each handler in frmReceiptIndex follows one pattern. It checks a form-level field such as fReceipt, fReportView, fExporter, fMembersIndex, fFriendsIndex or fReceiptsReport. If the field is Nothing, the handler constructs the form, sets StartPosition (CenterScreen in most cases, Top for fReceipt) and calls Show. If the field already holds a form, it reuses that form: it calls LoadReceipt or LoadInvoice on it, or it resets Opener. None of these constructions sets MdiParent. So every one of these windows comes up as a top-level window, not as a child of fMain.

I want each of them to be an MDI child of fMain. The smallest fix is to assign MdiParent = fMain just before each Show. MdiParent has to be set before the form is shown. It also has to be set only on the creation branch. The reuse branches pass an existing instance that was already parented when it was created, so I leave them alone. The fExporter cases are inside Try blocks. The assignment sits inside the same Try, after the constructor, so any failure is still caught and reported through Exc as it is now.

I considered two alternatives. One is to set MdiParent in each child form's constructor or Load handler. But those forms are also opened from frmReceipt, frmIncome, frmOutcome, frmOutcomeLabor and frmOutcomeTax, and those sites are getting the same one-line assignment. Keeping the assignment at each call site matches the existing pattern, where the caller owns StartPosition. It also keeps frmMembersIndex and the report forms usable as standalone windows if some caller ever needs that. The other alternative is a shared "open as child" helper. That would touch many files and change the style for little gain, so I am not adding one.

There are edge cases. StartPosition CenterScreen on an MDI child may place the window differently than on a top-level form. I keep the setting as it is and will check the placement by eye. fReceipt sets Top = 20 * DPIFactor. Inside an MDI client, that offset is probably relative to the client area, which is likely what the author meant anyway. One open question is whether frmMembersIndex, or the forms it passes Me to as Opener, call ShowDialog or rely on Owner anywhere. MDI children cannot be shown modally, so I need to check that these forms are never opened with ShowDialog elsewhere while a parent is set. The cancellation branch sets fReportView only when it is Nothing, and that branch needs the same assignment too.

I also need to check whether frmReceiptIndex itself is an MDI child of fMain. It is opened from a main-window menu item, and the way the new tests drive it from the main menu suggests so. If it is not, its children would sit inside fMain while the index floats outside, which would look odd. Any code that looks these forms up by walking Application.OpenForms should keep working, because MDI children still appear there.

For tests, the new UI tests find windows through Application.OpenForms with a Visible filter and close them in TearDown. A useful assertion is that after each action on the receipt index (edit, print, export, members lookup, receipts report, cancellation view), the form that opens is visible and its MdiParent is fMain. A second test should trigger the same action twice and confirm a single instance is reused, so the reuse branch is still taken after the change.